The scene tests cover block editing, walls and stretching, but nothing checks object snapping or the dimension tool. Picking a unit should mark its eight corners, clicking one corner and then another unit's corner should move the first unit onto it, and a wall's face marker should stretch the wall to a unit's corner. Drawing a dimension between two corners should show their distance, and the label should be draggable and deletable. Without tests for these, regressions in snapping and dimensions would go unnoticed. The existing helpers that slice output per command are also fragile and need tightening.

Today the `All` helper cuts the player's output at the last "> " + `after` marker and runs its regex over everything to the end of the output. That only works when the filtering command is the last one in the script. When a later command also prints output, that output leaks into the match. The block edit test works around this by computing its own substring between the first and the last "> dump". The next test slices from the last "> dump" by hand. Both tests parse the output in their own ad hoc way.

I want one helper, `Of`, that returns the output of a single command, from its marker up to the next "\n> ". An optional `first` flag picks the first match instead of the last. It skips the "> " prefix and stops at the next prompt, or takes the rest of the text if no prompt follows. `All` can then use it, so its matches stay within the named command. That matters for the new wall test, where "dump Wall" comes before several clicks and a "dump P". If a command name never appears, IndexOf returns -1 and the +2 offset gives a wrong slice without throwing. That is acceptable inside tests, but it is worth knowing when an assertion fails oddly.

With `Of` in place, the edit block test reads more clearly. The first dump must show two unindented KCB-F lines, because they are detached, and the last dump must show two indented ones. I also add a "frame" step before the final dump, probably so that re-parenting has settled before the dump runs. That is an inference and may need checking against how the player runs frames. Slicing by command alone could be done with IndexOf and LastIndexOf every time, but a shared helper keeps the new tests short.

Then come the new behaviours. Picking unit A and dumping cubeOrigin should give eight OsnapPoint markers. Among their positions should be corners (0,100,0) and (800,800,570), each 200 on a side and yellow. Adding 0f to each value folds -0 into 0 before formatting, so the strings compare cleanly.

For the snap move, I click A's corner, pick B, then click B's corner. The two cubeOrigin positions should then be (2000,450,285) and (1200,450,285), meaning A moved 1600 along x. For the wall, "dump Wall" should show six OsnapPointFace markers, the first of them red. Snapping the right face to the unit's corner at x 800 should leave P at position (-100,500,1000) with size (1800,1000,100), so the wall keeps its left end. The click coordinates are pixel guesses tied to the current camera, so these tests are sensitive to the view setup.

For dimensions, turning on DrawDimON should set txtStatus to "Dim ON". Snapping P1 on A and P4 on B should create a dimLine using DimMat and a dimtext1 label reading 1600 within two decimals, parsed with the invariant culture, at (800,250,0). Dragging the label 100 pixels up on a 720 pixel view should shift it by 2*100/720 m, to y 527.8. The expected value is rounded, so I should confirm it matches the player's formatting. Running MAIN.Delete and then a frame should remove dimtext1 from the final dump.